The member-centre payment pages lose or mishandle the current order's details (order id, user id, order amount, remitted, collected and prepaid amounts) when the user posts back, for example by clicking save on the remittance form. Each page copies these values into page state and back again by hand, in a slightly different way on every page, so a missed step or an absent entry gives wrong totals or an error. After any postback the pages should reliably have the same order values they loaded, fall back to empty or zero when nothing was loaded, and all behave the same way.

On this page, `orderId`, `userID`, `orderPrice`, `remiPrice`, `paymPrice` and `prepPrice` are plain instance fields, so on each request they start at their defaults. Page_Load restores them only when `IsPostBack` is true and `ViewState["orderId"]` is not null, and then casts each entry directly, such as `(int)ViewState["userID"]` and `(decimal)ViewState["orderPrice"]`. They get written back only at one place in the binding code, after `userID` is parsed. The sibling pages, including CashPay, do the same job differently: some use `Convert`, some use a pair of save and load helpers, and some store `orderId` separately from the rest.

The root problem is that the page field and its ViewState copy are two things that must be kept in sync by hand. Any code path that sets a field without also writing ViewState loses that value on the next postback. Any path that restores one key without the others can cast a null. On this page a rebind can also happen on postback, when `Request["Event"]` is non-empty. There the restore and rebind both run, and the save still depends on reaching the point in the bind after `userID` is parsed.

I'm turning each value into a property whose getter and setter go straight to ViewState. That removes the copying instead of adding another helper that has to be called in the right place. The getters return `""` or `0` when the key is missing, so a postback that never bound an order yields defaults rather than an exception. I considered keeping a shared save/load pair like the one on another page, but it keeps the same failure mode, because someone still has to remember to call it. `outPrice` is not persisted now and I'm leaving it as a plain field.

There are a few edge cases. The casts in the getters need the stored box to hold exactly `int` or `decimal`; that holds because only the typed setters write these keys. Assignments happen in Page_Load and event handlers, which run after ViewState is loaded and tracked, so they are saved for the next round-trip. The Event-triggered rebind simply overwrites the stored values. The explicit ViewState blocks in Page_Load and after the bind must go, since they would now be redundant. The same conversion has to be made on the other payment pages, including `ConsiEmail` where it exists, so that all of them behave the same.

A test should cover four things. First, open a page with an `OrderID` and post back through the save button, checking that the order id, user id and all four amounts match what was bound. Second, post back with no order bound and check there is no exception and values come back as `""` or `0`. Third, trigger the `Event` rebind and check the new values persist. Fourth, check that the public `orderId` and `userID` still render correctly in the markup.